In the Itaú DDA export file header, the company name and bank name fields are written without a declared padding side. Short names are not reliably left-aligned and space-filled like the other name fields in the layout, so the fixed-width file can be rejected or misread.

Right now NomeEmpresa (positions 73–103) and NomeBanco (103–133) in this Itaú header carry ValorTexto with only index and positions. Neighbouring fields such as Dac spell out LadoPad.Esquerda with '0'. So padding for these two names falls to whatever default the serializer uses, which I still need to check. The bank layout wants alphanumeric names left-aligned and right-padded with blanks. I'll add LadoPad = LadoPad.Direita to both. I'm leaving CaracterPad undeclared, as the attributes do now, on the assumption that the default fill is a space. I should confirm that rather than take it for granted.

The same fix goes through the other exporters: the Itaú segments and tax blocks, Banrisul, Ailos and Siproquin. There, name fields lose left padding, or left zero padding, and get right padding with spaces. Their doc comments need correcting to match. A test should serialize a short name and check that it sits at position 73, is filled with spaces to the field end, and leaves NomeBanco starting exactly at 103.